When a Piccolo message's header claims more frame data than the buffer actually holds, parsing builds a frame-data slice that runs past the end of the received bytes. The frame data should stop at the end of what was received, so that truncated or partial buffers parse without failing.

Right now the frame data slice is taken from the caller's array at offset 15, with a length of length - 12 taken from the header. The only guard is that this length must be positive. Other fields such as timestamp and numberOfValidFrames already check bytes.Count before reading. The frame slice does not, so a header length larger than what is in bytes gives an ArraySegment that reaches past bytes.Count. That slice may throw at construction, or it may quietly read unrelated data that sits further along in the backing array.

I'll cap the length at the smaller of length - 12 and bytes.Count - 15. If that capped value is zero or less, the result is EmptyByteArray, which also handles buffers shorter than 15 bytes. I still want a slice rather than a copy, and I still want the header to decide the length when enough bytes are present. The remainingBytes calculation already compares against bytes.Count, so it stays as it is. Tests should cover four cases: header length larger than the available bytes, header length exactly equal to them, bytes.Count below 15, and a non-zero bytes.Offset.